The Douyin takeout service records order status and dining type using its own Douyin-only enums. The Meituan and WeMall takeout services each use their own enums as well. As a result, the same lifecycle states (pending, accepted, rejected or cancelled) and the same dining and delivery kinds are spelled differently on each platform. Shared code has to know every platform's vocabulary.

The Douyin flow should use the project's shared third-platform takeout status values and the common snack order type, as the other takeout platforms will. It must keep stored and compared values meaning the same thing as today.

Today the Douyin service works with several enums. When it builds the local copy of an incoming order, it sets OrderStatus to DyOrderStatusEnum.未受理, and a trailing comment marks that as 0. After the settlement is saved, it moves the order to DyOrderStatusEnum.待配送 and writes only the OrderStatus and DiningOrderId columns back through DyTakeoutOrderBiz. It also stamps the restaurant order with SnackType = TakeoutSnackTypeEnum.Repast, and it does this in two places: the full accept path and the path that only re-submits the settle. BeginRefund throws "订单状态错误" if the order is already DyOrderStatusEnum.拒绝. On a successful return it sets the order to 拒绝 and writes OrderStatus and RefundStatus.

The problem is vocabulary, not behaviour. Each platform service has its own status enum. Meituan uses SnackTypeEnum.HomeDelivery and DeliveryStatusEnum, and WeMall uses WeMallTakeoutOrderStatus.AutoReceiveOrder and ConfirmCancell. Any code that reads these rows across platforms has to know all of them. The shared enums live under BusinessLogicCommon.Enums.ThirdPlatform. I map the Douyin states onto them: 未受理 becomes ThirdTakeoutOrderStatus.Pending, 待配送 becomes Accepted, and 拒绝 becomes Rejected. The snack type moves to SnackOrderType.Room, in the same way that Meituan moves to SnackOrderType.Send and WeMall moves to Accepted and Cancelled.

I write the shared enum fully qualified at each use instead of adding a using for the ThirdPlatform namespace. That namespace may hold names that collide with the enums this file still uses, such as StatusCodeEnum and OrderSourceType. Full qualification keeps the edit local and removes any doubt about which enum is meant. It is verbose, but it matches how the sibling services are being changed.

The real risk is stored data. OrderStatus is an int column, and existing Douyin rows hold the old numbers. Pending should probably be 0, to match the 未受理 comment. Accepted and Rejected need to equal 待配送 and 拒绝, or BeginRefund will misjudge rows written before this change. The Rejected guard is what stops a second return, so this matters most there. I still need to confirm the integer values of ThirdTakeoutOrderStatus against DyOrderStatusEnum. If they differ, I need a data migration or a different mapping. The same check applies to SnackOrderType.Room against TakeoutSnackTypeEnum.Repast, because SnackType goes into the restaurant order and reports or printing probably branch on it. The name Room is not obviously "repast", so I need to check which meaning it carries.

Anything else that reads Douyin OrderStatus or SnackType still needs a look: order lists, status polling, and the receive and confirm paths in this same service that I am not touching here. I want no file left comparing against DyOrderStatusEnum while this one writes ThirdTakeoutOrderStatus. Once nothing references DyOrderStatusEnum and TakeoutSnackTypeEnum, they may be removable, but I leave that until all references are gone.

Tests should pin down four things. A freshly received order is saved with OrderStatus equal to (int)ThirdTakeoutOrderStatus.Pending. After accepting, the stored row has Accepted and the correct DiningOrderId, and no other columns are overwritten. The restaurant order gets OrderSource DyTakeout and SnackType (int)SnackOrderType.Room on both the accept path and the re-submit path. BeginRefund sets Rejected on first use and throws "订单状态错误" on a second call. One more test should load a row saved with the legacy 拒绝 value and confirm that BeginRefund still rejects it, which shows the numbers line up.